A provider's ID is currently a separate settable value that can disagree with the catalogue entry it reports. Orders store the provider ID as their BrokerID. The ID should always be the UniqueGUID of the provider's catalogue entry, so that orders and the add-in catalogue name a provider the same way.

Today ProviderID is a plain read/write string property. The default AddinInfo builds an AddinClassInfo whose UniqueGUID is copied from ProviderID, and whose Title and Tag are KeyName. Because AddinInfo is Overridable, a subclass can return an entry with a different UniqueGUID than the ProviderID it was given. The order BrokerID and the catalogue GUID can then drift apart. I want one source of truth, and the catalogue entry is the natural one. So ProviderID becomes read-only and returns AddinInfo.UniqueGUID. If AddinInfo is Nothing, it returns Nothing.

The default AddinInfo must stop reading ProviderID, or the two would call each other forever. It keeps Title and Tag as KeyName and leaves UniqueGUID unset. That means a provider using the default now has no ID until it overrides AddinInfo with a real GUID. Every place that assigns ProviderID, probably provider constructors or settings loading, will no longer compile and has to move its GUID into an AddinInfo override. I still need to check how already-saved orders' BrokerIDs line up with those GUIDs. A test should pin down that ProviderID equals AddinInfo.UniqueGUID, and that it is Nothing when AddinInfo is Nothing.